Two bugs need fixing. In the HyperTerminal window, opening the port a second time and then closing it hangs for a long time before the close finishes, because only the first close is quick. In the telegram window, wireless M-Bus telegrams lose their manufacturer and generation when loaded, so a description saved from them does not hash the same as the meter's telegram. Both should behave like the wired case.

In HyperTerminalVm, okToClose is an AutoResetEvent that starts signaled. The close path unhooks Port_DataReceived, calls okToClose.WaitOne with a ten-second timeout, and then closes the port. The first WaitOne uses up the signal and nothing sets it again, so every later close waits out the full ten seconds. isClosing also stays set. I'll reset isClosing and Set the event right after Port.Close(), so each close starts from the same state as the first. The test closes through WindowClosingCommand, then reopens and closes again through OpenCloseCommand, asserts the port is closed, and checks that the second close takes under five seconds.

In the window that fills this.Mbus from a telegram, Gen and ManuBytes are copied only when the header is an MBusVariableDataHeaderObject. For a WirelessMBusHeaderObject they keep their stale values, so the rebuilt telegram hashes differently. I'll add a branch for the wireless header that reads its GenerationByte and ManufacturerBytes. That window can't run in the tests, so the test builds a TelegramHashVersion 1 description from the wireless header and the data objects, the way CreateTelegram does, and asserts its ComputeHash matches the original telegram's.